Some call sites pass arguments to GetLeftButtonWidget by name (imgPath, iconPath, text, type, IsCenter, Point), and those names don't match what the method declares, so the chat UI doesn't build. The method should accept those names and render exactly as it does now.

GetLeftButtonWidget currently declares its parameters as bgPath, picPath, typeStr, chatBtnType, bSelect and bRedTip. The body, and its doc comment about bRedTip, use those names. Callers that name their arguments probably use imgPath, iconPath, text, type, IsCenter and Point, so they don't resolve. Those names seem to be what the rest of the chat code expects. The odd capitalisation of IsCenter and Point is unclear, but it has to match the callers exactly. I could rename every use inside the body, but that touches many lines and risks slips in the colour and layout logic. Instead I'll rename only the parameters and, at the top of the method, copy each one into a local with the old name. The body then stays untouched.

The order and types of the parameters stay the same, so positional callers are unaffected. The same mismatch shows up elsewhere. ChatTextButtonWidget's constructor needs width, height and str. GetMyFriendScrollTitleWidget and GetPlayerDataWidget need defaults for bTip and bInvite. Other chat files also need a look for similar mismatches. A test should check that the project compiles with both named and positional calls, and that selected and unselected buttons, with and without the red dot, give the same widget tree as before.